The screen dump used to inspect the player's state lists texts, buttons, tk2d sprites and web views, but it leaves out plain Unity sprite pictures. In the new photo gallery the photos would not appear at all. The dump should report each visible picture with its size and position.

Screen() walks the scene and prints one line per active element. Sprites come from tk2dBaseSprite, along with their animator clip, and after them come web views. A photo shown through a plain SpriteRenderer matches none of these queries, so a gallery full of screenshots looks empty in the dump. I'm registering a PhotoGallery scene whose frames are ScreenshotButton holders, and the photos themselves are probably plain Unity sprites rather than tk2d ones. So I'll add a pass over FindObjectsOfType<SpriteRenderer>() and print a "picture" line for each, using the same Path and position format as the tk2d sprite lines.

A renderer with no sprite assigned has nothing useful to print. It would also throw when reading the texture, so I filter on r.sprite != null. Width and height come from the sprite's texture. That is enough to tell a real photo apart from an empty frame without printing a name that might be meaningless. I'll also bring the doc comment up to date, since it falls behind the elements the method already reports. A test should check that a gallery with a photo loaded gives a picture line with its size and position, and that an empty frame gives no picture line.